In the squad screen's player list tab, rows should appear ordered by each player's place in the team. Today that order can come out wrong. The comparison looks each player up in the team's list, and the sort runs on that same list. The list must come out correctly sorted, and a test should check it.

MoPlayerTable sorts _playerList in place. That is the same list reference the caller passed to Build, and probably the team's own list. The PlayerInfo comparison looks each player up in the team's list. While List.Sort shuffles elements in place, that list briefly holds duplicates or misses entries, so lookups give wrong answers and the order can come out wrong. I'll copy the list, sort the copy, then clear the original and refill it from the copy. Callers still see their list sorted, and the team's list stays whole throughout the sort. Sorting a separate list for display only would break callers that rely on the in-place result, which is what the existing comment is about.

In the test, after opening the list tab, I'll collect the MoSquadPlayer rows whose name appears in the screen dump. I'll order them by where they appear and assert their PlayerInfo.Position values are ascending. I'll also require more than 11 rows, so the check isn't trivial.